The distance helpers in this geometry code call an extension method named `gXjB` to check whether an oriented rectangle is axis-aligned. The name tells readers nothing. The method should carry a descriptive name so the distance logic reads clearly and is easier to maintain.

Both `GetDistance` overloads, one taking a `RectD` and an `IOrientedRectangle` and one taking an `IOrientedRectangle` and a `PointD`, first ask `OrientedRectangleExtensions.gXjB` whether the rectangle is axis-parallel. If it is, they compute the distance cheaply from `GetAxisParallelBounds(...).Value`. The predicate's name is unclear, so a reader has to open it to learn that it is the axis-alignment test the fast path relies on. I'm renaming it to `IsAxisAligned` and updating the calls. A wrapper or an alias comment would keep the meaningless name alive and add indirection, so I'm not doing that.

This is a pure rename, and behaviour must not change. The definition in `OrientedRectangleExtensions` has to be renamed too, and every other caller across the project needs updating. A search for `gXjB` should probably find them, including any reflection or string-based references. Existing distance tests should pass unchanged. Worth pinning down: an axis-aligned rectangle goes through the bounds-based path, and a rotated one does not.